The table proxies that DataRelationProxy returns for ChildTable and ParentTable are built from a table that is first cast to object. The same needless cast shows up in other proxy wrappers. Proxy construction should pass the real DataTable, so the code reads plainly and keeps its type information.

Right now ChildTable and ParentTable each build a new DataTableProxy from m_DataRelation.ChildTable or ParentTable, cast to object first. The cast throws away the DataTable type at the call site. It probably exists because DataTableProxy takes object, or took it once. Either way the code looks like it has something to hide. The same pattern appears in the constraint proxy's Table getter and in the data set proxy's get_TableByName, AddTable and index lookup. The constraint proxy also returns m_Constraint cast to object from a property. I still need to check that DataTableProxy has a constructor taking DataTable, or one that DataTable binds to without the cast. If an overload takes object and another takes DataTable, dropping the cast may change which one is picked, and I need to confirm they behave the same.

I'll remove the casts everywhere together rather than add a new helper, so the wrappers stay consistent. Nothing else should change. A new proxy is still built on every access. ChildTable and ParentTable are not null-checked, unlike ChildKeyConstraint and ParentKeyConstraint. The constraint proxy still caches m_TableProxy. A test should show that ChildTable and ParentTable wrap the relation's actual child and parent tables. It should also confirm that get_TableByName still returns null for a missing name.